In the endless-dungeon branch of the hunting stage select scene, a local variable holding a sub hunt area is called `stageData`. That name is easy to confuse with `cmpEndlessDungeonWindow_.stageData_`, which holds the whole stage. The local should be named for the area it holds, so readers don't mix the two up. Behavior must not change.

In this method I declare a local `HuntingStage.SubHuntArea stageData` and fill it from `cmpEndlessDungeonWindow_.stageData_.area_[0]`. I then read `stamina_` and `bonus_type_` from it to work out the stamina cost, halving it with `Mathf.CeilToInt` when the bonus is `Stamina0_5`. At the end I assign it to `huntNeedData_.areaData_`. The trouble is that the same method checks `cmpEndlessDungeonWindow_.stageData_` for null, so two different "stageData" names sit a few lines apart. One holds a stage and the other holds an area, which invites confusion. The destination field is already called `areaData_`, so `areaData` is the natural name and matches the type.

This is a rename only. I need to update the declaration, the assignment, both reads in the stamina calculation, and the final assignment to `huntNeedData_`. No logic, null check, or control flow changes. I don't expect any test to change. It's worth confirming the name `areaData` doesn't shadow or clash with anything else in the scope, and that the method still compiles and behaves the same.